The admin login's validation code is not tied to the image the server drew. The login page compares the typed code with a value the browser itself sends back, so a client can choose its own code and have it accepted. A code also keeps working for as many tries as someone wants. The typed code should match only the code of the image the server last drew for that visitor, and it should work for one attempt only.

Right now ValidCode picks a random four-digit number and writes it into a CheckCode cookie. btnSubmit_Click accepts the login when that cookie's value equals txtValidCode. The value lives entirely on the client, so any cookie the client sends counts, and nothing ever clears it. I'll store the code in Session["CheckCode"] instead and remove it in btnSubmit_Click before comparing, so every submit, right or wrong, uses it up. The tests can no longer read the code from a cookie. So ValidCode will draw the code from ESTATE_CHECK_CODE when that variable is set, which scripts/test.sh sets, and FirstRun.CheckCode will return that variable. Order matters now. The image has to be loaded after the login page, in the same session, the way a browser does, and CheckCode must put back the page's Html and Url so Click still posts the login form.

In the login test I'll make these cases explicit. A wrong code gives the validation error. After a new image is loaded, a cookie named CheckCode holding the typed value is still rejected. Straight after that failure, the real image code is also rejected, because the session value is already used up. Only after loading a new image does a wrong password get through to the username/password message. FirstRun.Login needs the same reordering. Other tests that read the code through CheckCode probably need a look too.